The error-handling class in Smapi.Libraries.Errors still uses the old names for the result codes and for the unset error group and action. These are ScommHResult.S_OK, NegativeResponse, MissingData, FunctionError and FunctionFailedResult, plus ErrorGroup.UnknownErrorGroup and ErrorAction.UnknownErrorAction. The rest of the library now uses the SN_ and EN_ result names and NotDefined for unset values, so this file has fallen out of step and needs to be brought back into line. Its behaviour should not change: success still returns quietly, each known failure still maps to its dedicated exception, and cleared or default error info still reads as "not defined".

This class resets its cached error info in ClearErrorInfo and hands out defaults in the method that fills message, group, action and negative response code. Both put the group and action into their "unknown" members. The main handler checks for success against ScommHResult.S_OK. It then switches on NegativeResponse, MissingData, FunctionError and FunctionFailedResult to pick HandleNegativeResponse, HandleMissingData, HandleFunctionError or HandleFunctionFailedResultError. Other code now speaks the native style: GeneralRequest returns SN_OK, NegativeResponseException passes SN_FALSE, and unimplemented members return EN_NOTIMPL. So these old member names no longer line up with the enum the rest of the library uses.

The fix is a straight rename, with no change to the logic. S_OK becomes SN_OK, and the four failure cases become SN_FALSE, SN_MISSING, SN_FUNCTION_ERROR and SN_FUNCTION_FAILED_RESULT. UnknownErrorGroup and UnknownErrorAction become NotDefined everywhere they appear: the clear path, the out-parameter defaults and the local defaults before UpdateErrorInformation. I could keep the old names as aliases in the enums, but that leaves two spellings for one meaning. I would rather move the callers.

One point needs care. Treating a negative response as SN_FALSE means that "false" is an error here, not a second kind of success, and the comment above the success check should still hold. I also need to confirm that NotDefined has the value the native side uses when no group or action is set. Otherwise CErrorInfo's casts from native.Group and native.Action would disagree with what this class reports. Any other file still using the old names has to move at the same time or the build breaks. Tests should pin down three things: SN_OK throws nothing, each of the four codes produces its dedicated exception, and cleared info reports NotDefined for both group and action.